The loop that builds the history columns keeps the column it is currently filling in a local named just `text`. That reads confusingly next to the `.text` property it keeps touching. I want a rename that says what the variable holds, so the column-grouping logic is easier to follow, with no change in behaviour.

Right now the loop walks `histories` from the last index down to zero and maps each entry to "T" (when it equals 1) or "X". It also bumps `countUp` under some condition. It keeps one `Text` reference to the most recently created column. If that column's string already ends with the current side, it appends a newline plus the side. Otherwise it instantiates a fresh `columnTemplate` under `tfLayoutColumns`, activates it and seeds it with the side. Because the local is called `text`, we end up with expressions like `text.text.EndsWith(side)` and `text.text += ...`, and it is hard to see which is the component and which is the string.

I'm renaming the local to `lastColumn`. That says it is the column currently being appended to, which is exactly how the grouping uses it. The null check, the EndsWith comparison, the instantiation and the activation all stay as they are, so the columns built and their contents should come out identical. The variable is declared just before the loop, so the only places to update are its uses inside the loop. I'll still double-check that nothing after the loop refers to the old name. A test that feeds in a mixed history and checks the number of columns and the text of each is enough to show the output is unchanged.